The business-object and page code refers to constants and enums of its own, such as session keys, budget modes, entry styles, transaction types and document-number kinds, that the application's utility constants class does not define. The project cannot build until these exist with values that match what the callers and stored data expect.

Today the constants class in Talteno.Valid49.Util holds only APP_TITLE, SESSION_DAFTUNIT and some app-relative paths. The callers also need the current-object and list-detail session keys, an application Mode set (NONE through DPA_GESER, plus rba at 32 for offices that keep an RBA budget), EntryStyle, ReffRincian, TrxType and the Idxkode document kinds numbered 1 to 6. I will make the two session keys aliases of CoreNET.Common.Base.ConstantApp rather than new strings, so the keys cannot drift from the framework's. I will keep the odd names PENAMBAHAN_r and rba as the callers spell them, although why they are spelled that way is unclear.

Because the application now has its own Mode, I will write the framework page and grid modes as CoreNET.Common.UI.Mode wherever they are meant, so no reader has to guess which one applies. Several files need other fixes to build. EntryStyle gets its plain number instead of a cast to CoreNET.Common.UI.EntryStyles. VALIDReceh becomes VALID_RECEH, UtilityUi becomes UtilityUI, and using lines for namespaces that probably do not resolve are dropped. A test should check that the project builds, that the session keys equal the ConstantApp values, and that Mode.rba is 32 and the Idxkode values are unchanged.